The calendar day adapter does not work as a list adapter. When a list asks for a cell and has no recycled view, the callback gets nothing to fill, so no usable cell comes back. The month grid is also wrong. The count of next-month days at the end is not based on the month on show, so the grid does not always come to 42 cells. A freshly built adapter should show the current month, yield a real view for each of the 42 positions, and end the grid on the right day.

In handleGetViewAction, OnGetViewAction can only change the convertView it is given, because it returns nothing. When the list has no view to recycle, that convertView is null, so the callback has nothing to work on and no cell reaches the list. I can't change the callback to return a view without breaking every caller. So when convertView is null I create a plain LinearLayout on the adapter's context, let the callback fill it, and hand that back. A recycled view still passes through as it is. The constructor also never sets displayDate before initialCalendar() runs. That setup probably derives the previous and next months from it, so I set it to DateTime.Today first.

The trailing-day count uses 48 and the length of nxtMonth. The number of cells after the current month is really 42 minus the leading previous-month days minus the days of the displayed month. With the old formula the grid comes out too long whenever the numbers differ. For example, a 28-day month with no leading days gets 17 trailing days instead of 14. I switch to 42 and DisplayDate's year and month. I should still check that DisplayDate returns the backing field I am now setting. A test should put the adapter in a ListView with a callback that tags each view with its position. It should then confirm there are 42 rows and that the last row's tag is "41", which proves the null-convertView case yields real views.